Saving a special-spread product whose location name is not "Default" and is also missing from Location_Master fails. Reading a location id from an empty lookup result crashes the update. The save should go through and record BookLocation as 0, the same as it does for "Default", so that products with unknown locations can still be stored.

The update builder sets BookLocation by reading dtLocationId.Rows[0]["CM_Id"] whenever the fixed-up ColLocationName is not "Default". dtLocationId comes from an earlier lookup that runs only for non-"Default" names. When the name is not in Location_Master, that table has no rows. Indexing row 0 then throws, and the whole update is lost instead of the row falling back to 0. The comment claims "Default" stores 0, so the else branch probably writes BookLocation as 0, though I should confirm that in the code that follows.

The smallest correct fix is to add a Rows.Count > 0 check to the existing condition, so an empty lookup takes the same path as "Default". I prefer this over throwing a clearer error, because the "Default" handling already treats 0 as a valid "no location". I also prefer it over changing the lookup query itself. The comment needs updating to say that unknown names also store 0. A test should save a product with a location name that is not in the master table and check that BookLocation is 0. It should also check that a known name still stores its CM_Id and that "Default" still stores 0.